The store code in StoreManager has a few readability problems. Boolean expressions are wrapped in redundant ternaries. The invulnerability powerup is compared against a hard-coded "invincible1" string in one place and against the InventoryManager constant in others. A local named needSplit does not describe what it holds. I want these tidied with no change in behaviour, so the store logic is easier to read and the ID is defined in one place.

Several expressions in StoreManager can be simpler. The invulnerable slot's counter root is activated with `(count > 0) ? true : false`, which is just `count > 0`. The cost icon's enabled state is `(newItem.type != itemTypeEnum.powerup) ? false : true`, which works out to `newItem.type == itemTypeEnum.powerup`. In the powerup-slot path, the purchase ID is compared with the literal "invincible1". The very next line already calls CheckPlayerOwnsCount with InventoryManager.invulnerableID, so that branch only holds together if the two values agree. Comparing against the constant keeps them consistent, and I don't have to track the literal separately. I still want to confirm that invulnerableID's value is "invincible1", because if it differs, this is a behaviour change and not just a cleanup.

In the displayed-level counting loop, needSplit holds `!CheckPlayerOwns(...)`. I'm renaming it to notOwned because that is what it means; the increment of displayedLevelCount stays the same. Nothing outside the class depends on these locals or expressions. The same kind of tidy-up is happening in neighbouring scripts. For tests, I'd pin down that the counter root shows exactly when the count is positive, that the cost icon is enabled only for powerups, and that the invulnerable-powerup branch is still taken for that item's ID.